The test suite does not cover two behaviours that regress easily. The first is the cutscene view's hand-back after a movie ends. The view should begin exiting and keep its canvas visible while the exit animation plays. When that animation finishes, it should hide the canvas and fire the transition back to gameplay. The second is subtitle seeking and timing. Start and duration values are stored as minute, second and millisecond. Seeking should land on the row that most recently started, and lookups should return empty outside a row's window. Both need pinning down before further refactors.

Both behaviours depend on timing and order, and nothing in this file checks either one. The existing localization tests end with the French locale check, so I am adding two facts after it in the same class. I build the components under test through the Host helpers, as the other tests do. Private fields are wired with Host.Set, and frames are stepped with Host.RunUntil and a bounded step count.

For the cutscene, I give CutsceneViewController a VideoPlayerAdapter with a length of 0.1. I set up an Animator with a "Shown" state, a "Hide" state of 0.1 length, and an "Exit" trigger between them. The Hide clip carries an animation event at 0.08 that calls ExitAnimationFinished. The view also gets a root canvas, a StreamingAssetReference movie and a TriggerTransitionRule as its pause-to-game rule, initialised first. Calling EnterAnimationFinished should start playback. The movie is short, so within 30 steps the view should report IsExiting. Right then the canvas must still be active. Hiding it at the moment the exit begins would cut off the Hide animation, and this assertion is what catches that ordering mistake. Within a further 20 steps the animation event should run and deactivate the canvas. The rule's Evaluate should then return true. That proves the hand-back happens and that it comes from the exit animation's end.

For subtitles, I feed Subtitle three SubsCSVData rows directly through m_subsCSVDataList, so no CSV parsing gets in the way. The Vector3 values are read as minutes, seconds and milliseconds. Row A starts at 1 second and lasts 2. Row B starts at (1, 2, 500), which is 62.5 seconds, and lasts 1. Row C starts at 120 seconds and lasts 5. A LocalizationSystem with English strings resolves the ids, and a PlatformSystem is built first because localization probably depends on it. I should check that ordering before relying on it.

The assertions cover the edges I care about. Seeking to 63 falls inside B, so GetNext(63) gives "Two". At 64 B has ended, so the result is empty. At 121 C is showing. Seeking to 0.5 sits before A starts, which must give empty rather than wrongly choosing A. A later GetNext(2.0) then gives "One". Seeking to exactly 62.5 must return "Two", which pins the start boundary as inclusive. If the third component were read as centiseconds, or the minute component were dropped, these timings would shift and the test would fail.

These tests may expose real defects in the subtitle seek or the cutscene exit order. If so, I fix the production code rather than loosen the assertions.